The ticker panel pops back up whenever more than 10 characters of ticker text arrive, even after the user turns it off under Services > Ticker, so the menu choice doesn't stick. Separately, Help > Contents can't find the local UserManual.chm on Mono/Linux.

In the ticker update routine, panelTicker is made visible whenever Main.Ticker.Length is greater than 10 and the panel is currently hidden. The comment says nothing there hides it again, but nothing respects a user hiding it either. Any ticker text of more than 10 characters that comes in after Services > Ticker is unchecked brings the panel straight back. The simplest fix is to also require mnuTickerVisible.Checked before showing it. That keeps the menu item as the single source of truth, so I don't need a separate flag that could drift. The menu handler itself probably still does the actual hiding and showing, and I should check that it does.

In nmuContents_Click, the manual path is built with a backslash, so on Linux File.Exists always fails and the DownLoader is started every time. A forward slash works on both platforms. A test should check that with the ticker menu unchecked, long ticker text leaves the panel hidden. Another test should check that Contents opens an existing manual without downloading it.